When a search string contains a LIST(...) expression, the expansion returns only the generated KEY or OR(...) text and drops everything before and after the LIST segment. Surrounding text should be kept. Comma-separated items should also tolerate spaces after the commas.

Right now the LIST expansion builds either a single KEY(item) or an OR(KEY(a),KEY(b),...) string and returns it as the whole result. Any text in searchString before the "LIST" token or after the closing position tracked by index2 is discarded. A query that mixes a LIST with other terms therefore gets collapsed to just the list part. I'll rebuild the result in both the single-item and multi-item branches. It becomes the prefix up to searchString.IndexOf("LIST"), then the generated text, then the remainder from index2 + 1. That assumes index2 marks the closing parenthesis of the LIST call, which I should confirm where it is computed. The empty case still returns "", and I leave that alone.

Separately, where OriginalString is split on commas into an OR(...), items like "a, b" currently give KEY(" b") with a leading space. Trimming each piece before passing it to KEY fixes that. A test should cover three things: a search string with text on both sides of LIST(one item), the same with several items, and a comma list with spaces after the commas.